The two GetDetails lookups for stock details declare their context variable on one line and assign it on the next. This is noise in otherwise simple methods. The BLL is being tidied up for readability, so these methods should read cleanly while behaving exactly as they do now.

Both GetDetails overloads, the single-productGuid one and the list one, declare ServiceDBEntities db and only then assign DbContextHelper.InsDbContext to it. The split does nothing. Nothing happens between the declaration and the assignment, so folding them into one initialized declaration is purely cosmetic. The queries stay the same: FirstOrDefault on ProductGuid for the single guid, and a Contains filter with ToList for the list. I keep the explicit ServiceDBEntities type rather than switching to var. That keeps the edit minimal, though other BLL methods do use var with InsDbContext.

This is part of a wider readability pass across the BLL, which also renames vague locals like conn, o and clist. It changes no behavior. Nothing new needs testing, but existing tests for both overloads should still show that a missing guid yields null and that the list overload returns only matching rows.